Two control behaviours are wrong. Turning the LED's DiodeRegion off leaves the control clipped to its ellipse instead of returning it to a plain rectangle. The list's auto-sized first column also leaves space for a vertical scrollbar even when the list is empty and needs no scrollbar. Both should behave as expected, and the tests should check for it.

In the LED control, the DiodeRegion setter stores the flag and calls Dioda_Resize. Judging by the symptom, that path only builds and assigns an elliptical Region when the flag is on, so switching it off leaves the old ellipse on the control. The fix is for the setter to clear this.Region when the flag goes false. Rebuilding the region on every resize would not help, because there is nothing to rebuild when the flag is off. The LED test should set DiodeRegion to true and assert that Region is not null. It should then set it to false and assert that Region is null.

The list test currently expects column 0 to be 400 minus the name column, minus column 2, minus the width of the list's VScrollBar, minus 5. This list needs no scrollbar, so reserving scrollbar width only wastes room. The expectation becomes 400 minus the two other columns minus 5. The GetScrollBarWidth helper and the System.Linq import go away with it. The list control's own width calculation still needs a look so that it matches. The narrow case, where a width of 100 gives 50, stays as it is.